When a device's structure label and localization label are serialized into the binary device data, the code treats the ISO-XML attribute text as UTF-8 characters. ISO-XML holds these labels as hexadecimal text, so every label that is present comes out wrong. The 7 structure-label bytes and 6 localization-label bytes should be the values the hex strings stand for. The existing fixed widths and padding should stay as they are, so the generated device description matches the labels the device actually reports.

Right now, when DeviceStrucureLabel is non-empty, its text goes through Encoding.UTF8.GetBytes. The loop then copies up to 7 of those bytes and fills the remaining positions with 0xFF. DeviceLocalizationLabel works the same way with 6 bytes and 0x00 padding. Because ISO-XML writes these labels as hex digits, the output is the ASCII codes of the digit characters. With 7 slots, at most the first seven characters of the label survive, and the real byte values never appear. The cause is simply that the text is decoded as characters rather than as hex.

The fix is to decode both labels with Convert.FromHexString and leave everything else alone. The empty-string defaults stay, and so do the copy loops that truncate longer input and pad shorter input. This is narrower than hand-rolling a byte parser, and it matches the comment's intent. One edge case: FromHexString throws a FormatException on an odd length or a non-hex character, so a malformed label now fails loudly instead of quietly producing garbage. I still need to check whether the callers handle that exception.

A test should cover four cases. A full 14-digit structure label should give exactly its 7 bytes. A short label should be padded with 0xFF. An empty localization label should produce six 0x00 bytes. A 12-digit localization label should round-trip to its byte values. The culture-invariant scale parsing and the PDU-format check in the CAN identifier are fixed separately alongside this change.